The Engineering menu windows behave inconsistently. Frequency hopping, integration time and the active-pen windows are disabled until a controller is connected and open modally. TP Characteristic, Channel Scale and the single point and single line tests are always enabled, open modeless, and only log an error when no controller is attached. Every engineering window should follow one rule: available only while connected, opened modally, and cleaned up after it closes.

Today each partial MainForm file builds its own menu items. InitializeFrequencyHopping and InitializeActivePen keep fields for their items and subscribe a lambda to AppEvents.OnDeviceChanged, which they unsubscribe on FormClosed, to toggle Enabled. InitializePerformance adds anonymous items that call ShowEngineeringWindow. That method calls create().Show() and catches the exception a form throws without parameters, then logs it through OutputMessage. None of the dialogs is disposed after ShowDialog. I want one helper, AddEngineeringWindow(name, text, create), that adds a named, initially disabled item. Its click creates the form in a using block and shows it modally. The helper also records the item in a list.

I do not want a per-file event subscription. Instead, the device-change code that already sets menuItemMassData.Enabled will set every recorded item to result.GetSucceeded() && device.Parameters != null. The && matters: device.Parameters is read only after the connection succeeded. It also covers ThqaImportForm, which takes device.Parameters directly. The creation lambdas read device when clicked, so they always use the current session. Because the performance windows now block, the tests cannot fetch the form after PerformClick. Open has to run its assertions while the dialog is open, through Ui.OnWindow. Tests should check that the items stay disabled with no connection and open once connected.